The integration tests hang when a second recorder program instance runs in the same test process. Hosting the app from the test fixture must not deadlock against another instance's log output. The suite then completes reliably, and the fixture keeps running in the Production environment.

The fixture's ConfigureWebHost only switches the host to the Production environment, which keeps the Dashboard link off the dev port that DashboardClientTests listens on. Everything else is left at the defaults, including the framework's console logger provider. That logger captures Console.Out from the first program instance it sees. When a second instance in the same process installs its own LogWriter, the two contend over console output and deadlock. The shared singletons, the static port and FFmpeg are probably why the tests run together in one process to begin with.

The narrowest fix is to clear the logging providers in the test host, chained after UseEnvironment("Production"). Tests do not need framework console logs, and the app's own LogWriter stays as it is. Redirecting the console or reworking LogWriter would touch production code just for the tests. I will extend the doc comment to explain why the providers are cleared. A test should show that two program instances can start and log one after another without hanging.